In the wash/service station script, the local variables that hold the value read from the "ServiceStationIndex" player preference have misleading names. In one method it is called dummyVehicleIndex. In the insufficient-cash branch and the post-service coroutine it is called vehicleIndexPosition2 and vehicleIndexPosition. None of these is a vehicle index; the value picks a station spawn point. The naming invites confusion with the real vehicleIndex used nearby for renderers and shaders. I want each of these locals to read clearly as the service station index, with behaviour left exactly as it is.

Three places in this script read PlayerPrefs.GetInt("ServiceStationIndex") into a local and use it to index a spawn-position array. The first places the dummy vehicle for currentLevel at dummyVehicleSpawnPositions and copies both position and eulerAngles. The second is the branch that tells the player they lack cash; it moves the RCC vehicle to rCCVehicleSpawnPositions before calling gamePlayScript.OutOfTheWashStation(). The third runs after the 25-second wait and StopServiceAnimation(), and moves the RCC vehicle the same way. The locals are named dummyVehicleIndex, vehicleIndexPosition2 and vehicleIndexPosition. Right below the first one, the method uses vehicleIndex to index dummyVehiclesRenderers and vehicleShaders. So two "vehicle index" names sit side by side and mean different things, which makes it easy to grab the wrong one.

The fix is a pure rename of all three locals to serviceStationIndex. That matches the preference key and the existing "service station index" debug print. Each local is scoped to its own method or branch, so one name in all three places does not collide. The trailing "2" was probably only there to avoid a clash someone feared, and it isn't needed. The print text stays the same; only the variable it concatenates changes.

I am not pulling the repeated read-and-reposition code into a shared helper, even though the last two sites are nearly identical. That would change structure and needs care around the coroutine and the early-exit branch, and this task is only about clarity. For the same reason I am not adding bounds checking on the index against the spawn arrays, even though a stored value beyond the array length would throw. That is a separate concern worth a later look.

Related naming cleanup happens in the stop handler, where currentLevellll becomes nextLevel. That file is its own edit and nothing here depends on it. Nothing outside this class should reference these locals, so no other files need changes for this one. A test, or simple play-mode check, should confirm that for a given stored ServiceStationIndex the dummy vehicle and the RCC vehicle still end up at the matching entries of their spawn arrays. That should hold in the initial setup, the not-enough-cash path and after the service delay, just as before.